When an Ethernet logical link has no protocol or physical connection of its own, it takes them from its parent group. This fill-in should quietly supply a default, not behave like an explicit change by a user or script, which could change what ends up on the device.

Today the inheritance step goes through the public setters. For an Ethernet link whose Protocol is ecudPT_Undefined, with a parent whose Protocol is defined, it assigns logicalLink.Protocol. In the same way, when the parent's PhysicalConnection is not ecudUndefined, it assigns logicalLink.PhysicalConnection. Those setters are the ones scripts use, for example Item("Van_Engine").Protocol = ecudPT_KWP2000onCAN. They probably do more than store the value, such as change tracking or validation, and a default pulled from the parent should not trigger any of that. So I will make the physicalConnection and protocol fields internal and write them directly here. I will not add a flag to the setters, which would spread the special case across every caller.

Nothing else in this block changes: the conditions stay as they are, and a link that has its own value keeps it. Tests should check that an Ethernet link under a group reports the group's protocol and connection. They should also check that an explicit script-set Protocol still reaches the device as ulProtocolType after Update, and that a value set on the link itself is not overwritten by the parent.